The skin interface that our EvviTor controls implement is named IEvviTorkinBase. The name is unclear and does not match the IHS* convention used by IHSControlBase and IHSSkipSupport. We want a consistently named skin interface across every control, hsToolStripDropDown included, so the family reads uniformly.

hsToolStripDropDown implements IHSControlBase, IEvviTorkinBase, IMessageFilter and IHSSkipSupport. Its member region is labelled after IEvviTorkinBase, but the first member inside it is the explicit IHSControlBase.Enabled. The skin interface's name breaks the IHS prefix pattern that the sibling interfaces follow. The rename to IHSSkinBase is happening across the whole control set: hsGroupBox, hsSplitter, hsTrackBar, hsTextBox, hsPanel and the others all switch to it. So this class has to switch too, or it would still refer to the old name.

This is a rename only. I change the base-list entry and the region label. I keep the order of the other interfaces unchanged, and I leave the IMessageFilter and IHSSkipSupport implementations alone. If anything in this file implements members explicitly against the old interface name, those qualifiers need the new name as well. That still needs a look, along with any casts or `is` checks elsewhere in the project. The best test is a clean build, plus a check that hsToolStripDropDown is still recognised as the skin interface wherever skinning code looks for it.